The local variable that holds the row-space position of a point one unit right of the icon centre is called `iconRightEdge`. That name suggests the icon's actual right edge, which it is not. This misleads anyone who reads or maintains the scale calculation. The name should say what the point really is.

The code takes the icon rect's centre, offsets it by Vector2.right, and transforms both points into the row's space. The horizontal distance between them becomes iconToRow, which falls back to 1 when it is below 1e-5. The second point is one icon unit to the right of the centre. It is not the rect's right edge, which would sit half the width away. Calling it `iconRightEdge` invites someone to "fix" it to use the real edge. That would silently change the scale factor by a factor of the half-width.

I'll rename it to `unitRight` and update the single place that reads it. Behaviour stays identical. Nothing else refers to the local, so no other code needs touching. The nearby comment already explains the one-unit step, and the new name now matches it. A test should only confirm that iconToRow is unchanged, for example 0.8 for an icon scaled 0.8 inside the row.